AutoRotatePage and FindYCoordinate each carry their own copy of the page-range check, with its own out-of-range message that counts pages from 0. The ImageEdit file operations already check pages against a file's page count their own way. A bad page should fail the same way and with the same message everywhere, with one place to maintain.

Right now both methods create an ImageEdit.FileClient and call GetPageCount. They throw fc.LastException if it is set. Then they throw their own ArgumentOutOfRangeException when page < 0 or page >= count, with text saying the page is counted "from 0". FileClient already has a Page(file, pageNumber) helper that takes a 1-based number, checks it against Count(file), and throws ArgumentOutOfRangeException("PageNumber", ...) with its own message. I make that helper internal so this code can call it with page + 1. That gives one check and one message.

In AutoRotatePage I call fc.Page only for its throw and keep ChangePages as it is. In FindYCoordinate I use the returned pair's Frame for ReadImage, rather than passing the raw page. The exception changes: the parameter name becomes "PageNumber" and the message uses 1-based numbering. Any caller or test that matches the old text probably needs a look. I should also check how Count reports a file it cannot read, compared with the old LastException path. Tests should pin down that page -1 and page equal to the page count both throw ArgumentOutOfRangeException, and that the last valid page still works.